The shared libraries this client uses have been renamed from the PrinoMex packages to SiMon, and the progress notification controller's finish call now names its text parameter differently. The start-up view model still points at the old namespaces and the old argument name, so it no longer builds.

StartUpViewModel imports PrinoMex_Classes and PrinoMex_Common.Services.Notifications. When the api fetch finishes, it calls progressController.SetFinished with a named argument message, once for full success and once for the error case. The common library now ships under the SiMon_ namespaces, and SetFinished probably takes finishMessage instead of message. Both break compilation here.

I swap the two usings to SiMon_Classes and SiMon_Common.Services.Notifications. I keep the named-argument style and only rename it to finishMessage, because positional arguments would quietly bind the wrong value if the parameter order ever moved. The success flag and both message strings stay as they are. The other view models and the service registration already have the same namespace swap. I should search the whole solution for any remaining PrinoMex references and other SetFinished call sites still passing message:. A clean build is the real check. A test could confirm that the finish text reaches the controller unchanged for the success and failure branches.